The history shutter no longer builds against the current call log library. That library now names its call categories Unspecified, Missed, Incoming and Outgoing. Its change notification status is Status, and the value for a newly added call is Add. The shutter still refers to the older names, so compilation fails. The shutter should build again and keep its behaviour. It should still hold separate missed, incoming and outgoing lists, filter missed calls by main extension when that setting is on, and focus a single newly added incoming call.

The shutter builds a Hashtable that maps call types to HistoryList instances. The keys are CallType.MissedCall, CallType.IncomingCall and CallType.OutgoingCall, and the displayed type starts as CallType.Unknown. The missed-calls filter compares the type against CallType.MissedCall, and so does the re-initialisation that runs when the main-extension setting changes. The change handler focuses a single new incoming call by checking for CallType.IncomingCall and ChangeStatus.Added. The call log library now uses different names for all of these, so every reference fails to compile. The other modules being updated alongside show the same pattern: presence statuses, contact types and presence providers have moved to new member names.

The fix is a one-to-one rename. MissedCall becomes Missed, IncomingCall becomes Incoming, OutgoingCall becomes Outgoing, and Unknown becomes Unspecified. For the change status, ChangeStatus.Added becomes Status.Add. I do not want to add an alias or compatibility layer for the old names. Every use here is a direct, simple reference, and the library's new vocabulary should be the only one in the code. I also need to confirm that Unspecified means the same thing Unknown did as the starting value for displayedCallListType. It is the "nothing displayed yet" state. If it also matched a real list key, SetDisplayList could skip the first switch. That needs a look in the library's enum.

While I'm on the constructor, I'll simplify the cast of the service-registry lookup to AppSettingsService. It is already written that way inside typeof on the same line, so the short name resolves here. Writing it fully qualified in one place and short in the other is just inconsistent. The lookup itself stays the same.

Beyond this file, other users of CallType and ChangeStatus probably need the same rename, and I should search the project for the old member names. A test should pin down a few things:
- the three lists are registered under the new keys and SetDisplayList can reach each one;
- with DisplayOnlyMainExtensionsMissedCalls on, only the Missed list gets the extension filter;
- toggling that setting re-initialises the Missed list;
- a single incoming call with status Add is focused, and one that is not Add, or a batch of more than one id, is not.